When the emulator's simulated screen changes size, through an orientation switch or an explicit resolution, nothing tells the rest of the system the new dimensions. Likewise the player never announces the real screen size after loading displays. Anything that lays out content for the device needs the current resolution whenever it changes.

In the orientation handler, each case of the switch on Mediascape.ScreenOrientations sets _uiUserInterface.Size and the collapsable panel width, then returns straight away. There is no single exit point where I can react to the new size. The other sizing method sets the panel width to x and moves _uiUserInterface to (0, 20), and it also ends without notifying anyone. Listeners on EaselEvents therefore never learn the device resolution.

I'll turn the returns into breaks so control reaches one point after the switch. There I raise EaselEvents.NewDeviceResolution with _uiUserInterface.Width and Height, which avoids copying the call into three cases. If the orientation matches none of the three cases, the event still fires with the unchanged size. That's harmless. In the explicit-size method I pass x and y directly.

The player should raise the same event with the primary screen bounds after LoadNewDisplays. A test should check that each orientation raises the event once with 240×320, 320×240 or 240×240.